Point.MAX is used throughout the game as a plain count: outline thresholds, triangle-completion checks, list capacities and loop bounds. Every use needs an explicit (int) cast, which is noisy and easy to forget. It should work directly as an integer, with all counts and thresholds unchanged.

Right now each use casts Point.MAX. The early returns compare m_OutlineIndex.Count against (int)Point.MAX, and the activation check compares m_listTriangle.Count with m_listConvexPoint.Count - ((int)Point.MAX - 1). The casts are probably needed because Point is an enum with MAX acting as a trailing count sentinel, and C# does not let an enum mix with int arithmetic without a cast. I would rather change how Point.MAX is declared, so that it is an int constant, than keep the enum and wrap the cast in a helper. A helper would leave the same ceremony at every call site, and every caller wants a number anyway.

The numeric value must not change. If it did, the outline threshold, the "every region is filled" condition, Enemy_17's lightning list, and the leg count User.MAX_LEVEL + Point.MAX - 1 would all shift. The Point declaration and any other casts across the project have to change at the same time, because if Point stays an enum these comparisons will not compile. I still need to check whether any code uses Point members as enum values, for example in switches or as typed parameters. Tests should confirm that drawing still stops below Point.MAX captured points, that the activation check triggers at the same triangle count, and that the lightning and leg counts are the same as before.